Shared helpers such as FillComboWithEnum, initGriglia and PulisciGriglia are called bare from many user controls and forms. That hides where they live and makes them fragile if the helpers are grouped or moved. The calls should name their owning module, and behaviour should stay exactly the same.

In ctrPompaDiCalore's initialisation, cmbFunzionamentoPompa and cmbTipoTerreno are each cleared first, so repeated calls do not duplicate their entries. They are then filled through an unqualified FillComboWithEnum call. Non_Specificato is used to fill cmbTipoTerreno and is then removed from it by its GetEnumDescription text. The unqualified call resolves only because the helper is reachable by bare name today. I want every call site to name its module, so I am writing Globale.FillComboWithEnum here. The same project-wide pass writes Griglia.initGriglia in ctrScheduleSerramento and frmValvolaTermostatica, and Griglia.PulisciGriglia in ctrScheduleSerramento.

I am deliberately leaving GetEnumDescription unqualified in this pass. Whether it needs a qualifier later still needs a look. The clear, fill and remove sequence and the SelectedIndex = 0 default stay as they are. Before building, I need to confirm that FillComboWithEnum actually lives in Globale with the same signature. A build is the main check. A quick UI check should confirm that both combos still list the same items and that Non_Specificato does not appear in cmbTipoTerreno.